The robot-drawing form's code carries dead weight that makes it harder to read and maintain. A few temporaries only copy a parameter before using it. Two calls compute a sign and then throw the result away. The save and load handlers convert a value that is already a string into a string again. None of this changes what the program does, but it misleads readers into thinking these lines matter. The goal is to remove the noise while keeping drive-to-point motion, serial port connection, and JSON save/load behaving exactly as they do today.

In the drive routine, the code works out encoder counts, calls encToXYTH_Diff, and then computes the remaining error. Along the way it copies tX and tY into desX and desY and uses them only once, in gpos.diff.x = desX - gpos.diff.x and the matching line for y. Neither tX nor tY is reassigned between the copy and that use, so the locals add nothing. I can subtract from the parameters directly. desTheta is different: it is derived from gpos.Dir + tgDir and then wrapped against 2π, so it stays.

There are two bare calls, MyMath.Sign(diff_th) and MyMath.Sign(desTheta). Each sits just before waitUntilEndDrivePoint, and its return value is discarded. Sign on a double in a static helper is probably pure. I still need to open MyMath and confirm it has no side effects before I delete the calls. If it is pure, these lines do nothing except suggest a missing assignment. I will not try to "fix" them by using the sign. That would change how the turn behaves, and the code shows no requirement for it. The cleanest move is to remove the dead calls and leave waitUntilEndDrivePoint(0, angle, ref gpos, gpos.X, gpos.Y) exactly as it is.

In the serial connect block, bportName is just an alias for portName, so back_serialPort.PortName can take portName directly. The guard String.IsNullOrEmpty(portName) still protects it. In the save and load handlers, dialog.FileName is already a string, so .ToString() is redundant. The StreamWriter and StreamReader constructors receive the same value either way, and the UTF-8 encoding arguments and the append/detect flags stay as they are.

Nothing else in the project needs to change, because all of these are local. For testing, the most useful check on the drive path is that, for a given start pose and target, gpos.diff, the command length cmdlen, and the resulting pose come out the same as before. That matters most near the 2π wrap of desTheta. I should also confirm that connecting to a named port still sets PortName correctly. Finally, a save followed by a load of displayedLines should round-trip the same JSON.